The offer-header entity for the testoff table of the business database has no primary key declared: its ChiaviPrimarie list is empty. Code that has to load one specific offer therefore cannot identify the row. It has to write its own lookup query each time, and anything in the entity base class that relies on key columns has nothing to work with. Offers in this database are identified by company, document type, year, series, number and version. The entity should expose that identity and support fetching a single offer by it, the same way the other business-database header tables are being brought in line.

Today testoff inherits from EntityTabella<testoff, testoff_Collection> and reports NomeTabella as "testoff", but ChiaviPrimarie returns an empty array. All the identifying columns are already mapped as properties: codditt, td_tipork, td_anno (short?), td_serie, td_numord (int?) and td_vers (int?). They simply sit in alphabetical order among the many other td_ fields, and nothing marks them as the key. The class summary is also a generic "A row of the testoff table", which says nothing about what the table holds.

The need comes from callers wanting to open one specific offer. With no declared key, every such caller builds a WHERE clause by hand. Whatever the base class does with ChiaviPrimarie also has nothing to go on. I haven't checked exactly which base-class operations depend on it; updates or deletes by key probably do, and that still needs a look. The sibling header tables get the same treatment in this round. testord and testmag gain keys made of codditt, tipork, anno, serie and number, and tabvett and tabcena gain codditt plus their code. Offers differ in one respect: the same offer number can exist in several versions, so td_vers belongs in the key as a sixth column. Without it a lookup could return more than one row.

I'll declare the key as codditt, td_tipork, td_anno, td_serie, td_numord, td_vers. I'll move those six properties and their Columns constants to the top of the class in key order, so the key is obvious when reading the class. The types stay exactly as they are: string for codditt, td_tipork and td_serie, short? for td_anno, and int? for td_numord and td_vers. I'll also add a static GetByPk taking the six values plus idDb. It runs one parameterised SELECT through LeggiBus and wraps the result with GetByDataTable and Primo, which is the pattern the other tables use. I considered a generic key-based loader in the base class that reads ChiaviPrimarie, but the siblings all use explicit per-table GetByPk methods with readable parameter names, so staying consistent is clearer for callers. The parameters are typed as object so callers can pass DataRow values or boxed numbers without converting them first.

On edge cases: Primo probably returns the first row, or null when nothing matches, so callers must handle a missing offer. If a caller passes DBNull or null for any key part, the `=` comparison in SQL matches nothing, so a row with a null series, for example, won't be found. That is acceptable for key columns, which shouldn't be null. The parameter names in the query (@tipork, @numero, @vers and so on) must line up with the name/value pairs given to LeggiBus.

Reordering the properties changes nothing for callers that use them by name. I should still check whether anything relies on column order, such as positional DataTable mapping or serialisation, though that is unlikely. I also need to find the places that currently query testoff by hand and could switch to GetByPk. Those probably live in files I'm not touching here.

A test should load an offer that exists in two versions and confirm that GetByPk returns the row for the requested td_vers. It should also check that a non-existent key returns null. Finally it should assert that ChiaviPrimarie lists the six column names in the declared order.